When an athlete that came in through an import with a middle name is opened in the athlete form and then saved, the middle name is lost and stored blank. Saving the form should keep the middle name the athlete already has, so imported data is not quietly erased.

When frmAthlete loads an existing athlete, it copies FirstName, LastName and Gender into its text boxes, but it never fills txtMiddle from Athlete.MiddleName. The save path probably reads the middle name back from txtMiddle, so a blank box gets written over the imported value. The simplest fix is to populate txtMiddle alongside txtFirstName when the athlete is loaded. I could instead have the save path skip an empty middle box, but then a user could never clear a middle name on purpose. Loading the value fixes the real cause and keeps the form's contents matching what will be saved.

I still need to check that the save path actually takes MiddleName from txtMiddle. The test saves an athlete with MiddleName "Marie" and opens frmAthlete on that athlete's id, with Meet and a frmMain Daddy set. It then settles the form and calls SaveAndClose privately. Finally it asserts that Athlete_Get still returns "Marie".